The main PIMS Doctor form and the forms and data sources around it mark "all solutions", "all periods" and "all nodes" with a bare -1 scattered through comparisons and assignments. That makes the meaning hard to see and easy to get wrong when someone adds a filter. Some names are also misleading: the field behind the WarnLogScanner property is called warnReportScanner, and the method that builds the lp_optimizer.log scanner carries an "iteration" name. A comment also reads "sop" instead of "stop". I want this cleaned up so the code reads clearly, with no change in behaviour.

Right now the form turns the "All solutions", "All periods" and "All nodes" combo entries into -1 for selSolutionID, selPeriodID and selNodeID, and for targetSolutionID in the solution-change handlers. The selection getters, the case, model, depot and period gathering loops, and the min/max refusal in the tree-node handler all test against -1. The same literal appears outside this file. The data sources leave out the SolutionID condition from their SQL or row filters when solutionID is -1. Several list forms turn on needSolutionDateTime when MdiParent.Selected_Solution is -1. Nothing ties these together except the shared meaning of one number.

The problem is readability and coupling, not a wrong result. A reader who meets "solutionID == -1" has to know the convention already, and anyone writing a new filter might pick a different marker, or compare against 0 by mistake. I will add one named sentinel, Constant.ALL, and use it at every point where "all" is assigned or tested: in this form, in the data sources that build filters, and in the forms that decide on the date column. It has to hold -1 so every existing comparison gives the same answer as before. Real solution, period and node IDs come from the database and should never equal it. That is the same assumption the code makes today, so it is not new risk, but I should still check the ID columns.

I considered an enum or a nullable int for "no specific selection". That would change the types of Selected_Solution and the selection fields, and every caller in the other forms would need a new signature. A constant keeps the int fields and public properties as they are and only swaps the literal, which suits a cleanup. Some comments still say "-1 means all". I can leave them, since they stay true, but they should mention the constant where that is easy.

At the same time I will fix the names. The private field warnReportScanner becomes warnLogScanner to match its type and the public WarnLogScanner property. The property name does not change, so outside callers are not affected. CreateIterationLogScanner becomes CreateLpOptimizerLogScanner, because it builds the lp_optimizer.log scanner assigned to lpOptimizerLogScanner, and CreateWarnLogScanner already follows that pattern. Both are private, so only the call sites in this form need updating: the tree-node handler branches, the solution-change handler, the invalidation on refresh, and the place that drops load data when the filter changes. I will also correct "sop working thread" to "stop".

The edge cases are places where -1 might mean something other than "all". One check compares cboSolution.SelectedIndex to 1, and ToNodeType works on ModelTypeID. Those are indexes and type codes, not the sentinel, so they must keep their literals. I have to search the rest of the project for any remaining "== -1" or "!= -1" on solution, period or node IDs, including files outside this group, so that no spot is left using the old literal. It is also worth checking that Constant is in scope in each namespace that uses it, including the DataSource sub-namespace.

A test should fix the behaviour in place rather than the names. With "All solutions" selected, the generated SQL and row filters should contain no SolutionID condition. The solution, period and node getters should return every ID. The period filter should show, and the four min/max views should still be refused. With a single solution selected, the filter should name that ID. The warn-log and lp_optimizer scanners should still be created lazily, and rebuilt or invalidated on refresh exactly as before.